The runtime UI host does not handle topmost popups and context menus consistently. On teardown they are left undisposed. Activating a window can reorder the wrong list. A popup that needs repainting does not trigger a redraw. Popups should be cleaned up, ordered and repainted like normal windows.

During disposal the host currently calls Dispose only on the items in windowList. It then clears windowList and contextMenuList, so topmost popups and context menus never get Dispose called. topmostList and renderList are never cleared either, which can leave stale render contexts behind. I dispose items in topmostList and contextMenuList too, iterating over ToArray copies in case Dispose removes entries from the lists. Then I clear all four lists before Release.

When a window is activated, the code picks the list by window.Topmost. If that flag changes after the context was registered, Remove fails and Add appends a duplicate to topmostList. Checking topmostList.Contains(renderContext) instead uses the list the context actually lives in. The repaint check also loops only over windowList, so I add the same RequiresRepaint loop for topmostList. Context menus probably still need a look there. Tests should cover popup disposal on teardown, repaints triggered by a popup, and activating a window whose Topmost flag flipped.